The pending-weighings reader in the TWS data access layer uses misleading names. The nested entity class for file 97 is spelled with a stray capital K, and the list and loop variable are called "taxes" even though they hold clerk receipt buffers. The names should match what is actually read, so that the next person working on this code is not misled. Behaviour must not change.

PeseesEnCours_lecture opens a TwsClient and reads file 97 through a private nested entity class. For each record it either adds the object to the ArrayList or, when arrayOfObjet is false, serializes it to JSON with JavaScriptSerializer. The class name ClerKReceiptBuffer has an odd capital K. The list and loop variable are named twsTaxes and twsTax, which were probably copied from a tax reader. Anyone scanning the method would think it returns tax records. I'm renaming the class to ClerkReceiptBuffer and the variables to receiptBuffers and receiptBuffer. The same naming cleanup is going through the other readers in this layer.

The class is private and nested, so its name can't leak to callers, and the TwsFile(97) attribute still binds it to the file. The one thing to check is the JSON output. JavaScriptSerializer serializes the object's properties and does not write the type name, so renaming the class should leave the strings the same. A quick test should read file 97 and compare the serialized output and object count before and after the rename. I'll also search the solution for other uses of the old spelling.